A legendary item that is given a specific legendary level right after it is created ends up with the hero's current legendary level instead. Its name and damage get reset. Stats that were set explicitly should survive the item's startup, so items show and deal what they were created with.

Right now `Start` in `LegendaryItem` looks up `HeroUpgradeManager` and always calls `CalculateItemData(heroUpgradeManager.LegendaryLevel)`. Unity runs `Start` after the code that instantiates the object. So if a caller instantiates the item and immediately calls `CalculateItemData` with its own level, `Start` probably fires later and overwrites `ItemName` and the min/max damage with values from the hero's level.

I don't want to drop the call in `Start`. Items that nobody configures explicitly still need default data from the hero's legendary level. I'll keep a private `isCalculated` field, set it at the top of `CalculateItemData`, and have `Start` only calculate when it is still false. `Start` still assigns `heroUpgradeManager` either way. Calling `CalculateItemData` more than once stays allowed and just recomputes. A test should create an item, call `CalculateItemData` with a level different from the hero's, let `Start` run, and check that the name still reads "+N" for that level and that damage matches it.